Many small native-interop helpers in Module1 are named after opaque type tags rather than what they do, with names like ConstructBb, AllocateAx, DisposeKk, FreeGz, ReleaseStdEt and CopyPointerValueKa. Helpers that do the same job are named differently, and some names contradict their role. For example, DisposeKk actually deletes a node, and ReleaseStdDzString releases a block rather than a string. This makes the code hard to read, search and review. Rename these helpers, and the native routines they call, so each name says what the routine does. Runtime behaviour must not change.

Module1 contains dozens of tiny unsafe helpers, and each does one of a few jobs. Some store a node pointer into an iterator slot and return it. Some allocate an array of nodes with an overflow guard. Some are empty element destructors. Some delete a pointer held in the first word of a struct, and some delete a node directly. Others compare two pointer-sized values, copy a pointer-sized value into a result, tidy a string, destroy a 24-byte block, or release an allocation when the first word is non-zero. Today many of these carry a suffix taken from a type tag, so ConstructBb, ConstructGf, ConstructKq and ConstructRefCounter are all the same operation under four names. Some names also mislead. DisposeKk calls delete on a node, unlike DisposeAt, which does nothing. ReleaseStdDzString and ReleaseStdGa both just forward to a block destructor.

I want to name each helper by its role and let the parameter type pick the right one. The pointer types differ in every case, for example std.bb*, std.ReadCounter*, std.RefCounter*, std.ir* and std.jf*, so C# overload resolution can tell them apart and the suffix adds nothing. I keep one name per operation. ConstructIterator stores a node pointer. AllocateNodes allocates with the overflow check. DestroyElement is the empty destructor. FreeNode deletes a node, and FreeHeldPointer deletes the pointer stored in the first word. IsSameValue and CopyPointerValue handle comparing and copying. ReleaseString, ReleaseBlock and ReleaseAllocation cover the release cases. I rename DisposeKk to FreeNode because its body matches FreeAxNode and not the no-op disposers. I also considered a generic helper over T*, but the bodies cast to specific types and some call specific extern overloads, so plain overloads are simpler and keep the generated shape.

The extern declarations these helpers call need the same treatment. TidyStdString and TidyStdXString become a pair of TidyString overloads on std.y* and std.x*. The three block destructors become DestroyBlock, and the two deallocators become Deallocate. I am changing the string in each DllImport attribute along with the method name. That string is what the runtime uses to bind the import, so how these imports resolve still needs a look before I rely on it.

Some edge cases need care. ReleaseString on std.bk* casts to std.y* before calling TidyString, so the cast must stay in place or the call will not resolve. ReleaseAllocation for NativeLongHolder7 and NativeLongHolder6 casts to std.ev* and std.ew* respectively. Those casts decide which Deallocate overload runs, and the zero check on the first word stays in front of the call. AllocateNodes keeps its zero-count rule: a zero count returns null without reporting a failure. The overflow guard of 256204778801521550 for 72-byte elements stays as is. That guard's comment names AllocateIm, which will no longer exist, so I reword it to refer to the std.im overload.

Every call site of the old names, in this file and elsewhere in the partial class, has to move to the new names. After the rename, any call that passes a null literal, which converts to several pointer types, would become ambiguous or bind to the wrong overload. Those spots probably need an explicit cast, and the compiler should flag any that remain. Nothing external should depend on these names because they are all internal, but I still want to search for uses through reflection or strings.

A test should confirm that behaviour is unchanged. Each ConstructIterator overload should write the node pointer and return the same address. AllocateNodes should return null for a zero count and raise the allocation failure above the guard. Each ReleaseAllocation overload should skip deallocation when the first word is zero. IsSameValue should return false when the first words differ. A build with no ambiguity errors is the first check.